When the agency field is left empty, validation still flags the bank field and rejects the record. A bank is therefore effectively mandatory even for records with no agency. The bank should be required only when an agency has been entered, so records without an agency can be saved without one.

In the agency validation block, the first check looks only at objZalvovexTextEditorBanco. If the bank text is empty, it sets "No puede crear una agencia sin asignarle un banco" on objErrorProviderBanco and clears sw, whether or not an agency was typed. The existing comment admits this. The message itself talks about creating an agency, so the condition is too broad. It should fire only when objZalvovexTextEditorAgencia has text. I also want the ExisteAgencia lookup to run only when there is an agency to check.

I'll put an empty-agency branch first. That branch clears objErrorProviderAgencia so any earlier agency error goes away, and it leaves sw untouched. The bank-empty check and the ExisteAgencia check then follow as else-if branches. I'm choosing this over adding a second condition to the bank test because it also skips the existence query. I need to update the comment to match.

A test should cover three cases. With an empty agency and an empty bank, validation passes. With an agency and an empty bank, the bank error is set and validation fails. With both filled in, the existing-agency check still runs. I should also look at whether the bank's error provider is ever cleared on the empty-agency path. A stale bank error might probably linger there.